When a channel's physical unit changes, for example from Celsius to Kelvin, the minimum and maximum should each be converted exactly once. Today, when the converted minimum lands above the old maximum (0..100 °C becomes 273.15..373.15 K), the stored range probably comes out wrong. That leaves the channel with a range the user never chose. This affects both voltage channels and thermocouple channels.

The sensor models derived from RangeSensorModel, including the voltage channel's sensor and ThermocoupleSensorModel, handle a unit change through UpdateValuesOnPhysicalUnitChanged, which gets a conversion function. I suspect it converts and assigns PhysicalMinimum and PhysicalMaximum one after the other through their setters. If those setters keep the range ordered, the first assignment runs into the old bound. A new minimum of 273.15 against an old maximum of 100 would then either get clamped or push the maximum along. When the maximum is converted afterwards, it starts from a value that has already changed, so it is effectively converted twice. I need to check the exact setter behaviour in the range model, and whether the thermocouple model overrides any of it.

The fix is to read both original values first, convert each one once, and commit the pair as a whole. That avoids tinkering with the setters' clamping, which still matters for ordinary edits. Assigning in a different order would only move the problem to a conversion that shrinks values. The test should take both sensor kinds, set the range to 0..100, apply +273.15, and check 273.15 and 373.15 within a tolerance. I also want the class summary to mention this rule.